The data visualization window no longer builds: the code that subscribes to the signal data manager's "MPC file created" event names the manager's delegate type under the DataVisualization namespace, where it does not exist. It needs to compile again so that newly created MPC files are still reported to the window.

When the window gets a meter, it builds a new SignalDataMgr and hooks two handlers. The MPCFileCreated subscription spells out the delegate type as WPF.PL.WPFMain.Windows.Main.DataVisualization.SignalDataMgr.MPCFileCreatedDelegate. The selector code in this namespace imports WPF.PL.WPFMain.Windows.Main.Graphing, which suggests SignalDataMgr lives in Graphing, not DataVisualization. The fully qualified path therefore points at a type that does not exist, and the compiler stops there. The next line, MPCFileCreateFailed, uses the short name and probably resolves through a using directive for Graphing.

The alternative would be to drop the qualifier so the line matches its neighbour. I'd rather only correct the namespace. The member is also called SignalDataMgr, so the full path makes it explicit that the type is meant, and the change stays minimal. Nothing else about the subscription changes; it still sits inside the same try/catch.

A check should confirm that the window compiles. It should also confirm that raising MPCFileCreated on the manager reaches SignalDataMgr_MPCFileCreated, and that MPCFileCreateFailed still reaches its own handler.